The connection classes in the SAL namespace keep their underlying TCP socket in a protected field named `_s`. The name is cryptic in a hierarchy where subclasses reach into it directly to log the remote endpoint or to wrap it in a `NetworkStream` for the TLS handshake. Readers have to work out what `_s` is every time. We want the socket field to have a descriptive name, and we want it applied the same way in every connection base class and the subclasses that use it. The observable network behaviour must not change in any way.

This base class opens a TCP socket in its constructor and sets 15-second send and receive timeouts. It then uses that one protected field for everything else. `IsActive` reports `Connected`. `Send` pushes converted data. `Receive` does a single blocking read into a 4096-byte buffer. `Connect` parses `Address` as a literal IPv4 endpoint. `Stop` shuts the socket down and closes it. The field is called `_s`. A second base class has its own protected `_s` and uses it for timed `BeginSend`/`BeginReceive` calls and for logging `RemoteEndPoint`. Two TLS-style subclasses read `_s` in `Connect` to log the endpoint and in `Handshake` to build a `NetworkStream`. Because the field is protected and shared across this hierarchy, the terse name leaks into several files. That is the real cost of leaving it.

I'll rename it to `_socket` and keep it protected, with the same type and initialization. I'm not switching to a protected property or an accessor method. That would be a larger API shape change for subclasses, and all I'm after here is readability. I'm also leaving the existing behaviour noted in the comments alone: the single-read receive, the IPv4-only parse, and `Stop` throwing on an unconnected socket. Fixing any of those belongs in separate work, and mixing it in would make this harder to review.

The rename has to be done in both base classes and in every subclass that touches the field. That includes the two handshake subclasses' `Connect` logging and `NetworkStream` construction. Other subclasses or tools in the project may also reference `_s`, so I still need a project-wide search before I'm done. The compiler will catch any I miss. The same does not go for a local or parameter named `_socket` that might now shadow the field. There is no logic change, so a test only needs to show that connect, send/receive and stop still work against a local listener, and that the project builds cleanly.